Several comments in PlayerController's Update describe behaviour the code does not have, and anyone reading them comes away with the wrong picture. The summary says isplayerblock is cleared once it has been acted on, in the same way as the other input flags. Another comment implies something reads count. Another says counterforcamerashake is lowered elsewhere. The Mahishasur gap is called the widest in its branch, and the Akshra branch claims depth 2 for every opponent up to Jitantak, although Mitra uses 2.3. I want these comments to match what the code actually does, without any change in behaviour.

Update copies counterforcamerashake into count before the hit checks. It then raises counterforcamerashake from 0 to 1 on the first frame of a hit-reaction state such as Chest_Hit. Nothing in this method lowers it again. The comments around this suggest that a reader of count sees a hit one frame late, and that other code resets the counter. Searching the class, I find no reader of count and no place that sets counterforcamerashake back to 0. Both comments should say that plainly. Whether the counter staying at 1 is correct behaviour is a separate question, and it still needs a look. Here I only describe what the code does.

The summary lists isplayerblock with isAttack1, isAttack2 and isblockhit, as flags that Update reads and clears. Update reads isplayerblock, but it does not clear it. Clearing happens in blockup, which is probably the release handler for the block control. I will keep the other three flags in the first group and give isplayerblock its own clause naming blockup, since that is where someone debugging a stuck block would look. The field comment elsewhere now notes that nothing sets isblockhit, and that fits, because reading and clearing it is still accurate.

The position comments have two problems. In the Mahishasur case, the code places the player at the enemy's x minus 5.6 at depth 3. "Widest gap in this branch" is a comparison I would have to check against every sibling case, and it can go stale, so I will state only the gap and the depth. In the AkshraUser and AkshraBlackUser branch, the first case, MitraAI, uses depth 2.3. The branch summary should therefore name Mitra as the exception, with 2 for the others up to Jitantak and 3 after that.

All of this touches comments only, so the compiled behaviour has to stay the same. The check is that the class still builds, and that no statement, constant or condition changes next to the edited comments. There is no runtime behaviour for a test to pin down. At most, I can re-read each rewritten comment against the line it sits above.